The code-behind page classes, this layout cell edit page among them, are declared as ordinary classes. Their markup controls, such as the page form, cannot be declared in a separate file. The pages should build as a Web Application project, where the markup controls are declared apart from the hand-written logic.

Today WebPage_FormatHTDraft_LayOutCellEdit is a plain public class that derives from Page and implements IRequiresSessionState. It carries hand-written Profile and ApplicationInstance accessors. In a web application build, the controls declared in the page markup need matching protected fields, and those belong in a separate companion file so regeneration never touches the logic. A second declaration of the same class only compiles if both halves are partial. So I'm marking this class partial and adding a companion file that declares the form1 HtmlForm field.

The alternative is to keep hand-maintaining control fields inside the code-behind, as some sibling pages still do. That mixes generated and manual code, and it breaks once the designer file is regenerated. The base class, the interface and the members stay as they are. I still need to check that no other file already declares form1 for this class, because a duplicate field would not compile. The same treatment has to go to the many other page classes. Some of them also need their base-class names cleaned up. The real check is that the project compiles and that the page still loads with form1 bound to the markup form.